The serial command handlers (dial, hang up, answer, send message, module info, revision, AT check, connect and disconnect) each keep a separate response array that is only ever set to the same array as the command list. It adds a declaration, an allocation and a null reset in every handler, and it suggests a separate set of expected replies that does not exist. This makes the handlers harder to read and to change safely. The handlers should work only with their command array, and behave exactly as they do today.

Every handler here follows the same pattern. It declares `sCommand`, `sResponse` and `sIdentifier`, allocates each one, sets them all to null, and then builds them again inside the `try`. After `sCommand` is filled, `sResponse = sCommand` runs. So `sResponse` is never its own array. It is a second name for the command list. That alias is what goes to `CmdProcess` as the third argument, and its `Length` is what the success checks compare against, as in `hr == sResponse.Length`. The comment in the dial handler states this outright: the command array doubles as the expected-response array passed to `CmdProcess`.

Because the two names point to the same object, `sResponse.Length` and `sCommand.Length` are always equal. Passing either one to `CmdProcess` hands over the same reference. The AT check retry loop already mixes the two: it passes `sResponse` but compares against `sCommand.Length`. That mix is harmless now, but it shows how easily a reader can think the arrays are separate. A later edit that gives `sResponse` its own contents could quietly change what gets written to the port or what counts as success. The spare variable brings risk and no value.

My plan is to drop `sResponse` completely. That means its declaration, its early allocation, its null reset and every `sResponse = sCommand` line go. Each `CmdProcess` call then takes `sCommand` directly, and each success check becomes `hr == sCommand.Length`. I also considered a different approach: keep a real response array with its own expected strings, since the variable name hints at that. I rejected it because nothing in these handlers ever builds such content, so it would be a new feature and not a cleanup. I also chose not to rename the `CmdProcess` parameter. Its signature belongs to code I am not touching here, and the callers can be clear without it.

Some places need extra care. In the answer handler, the module-info handler and its GSM radio-off branch, `sResponse` is assigned but never used in the lines I am editing. I still have to check that no later use of `sResponse` in those methods survives, because any leftover reference would break the build once the variable is gone. The disconnect branch builds a two-element identifier list. The size of its `sCommand` comes from wherever that branch allocates it, so I will confirm that `sCommand.Length` there is the same value the old alias reported. It should be, since it is the same object. The other odd bits stay as they are: the double `sIdentifier = null` and the allocations that are thrown away straight after. They are outside this change.

Nothing else in the file should need to change for this. The wait values passed to `CmdProcess` stay the same: 10, 30 and 50 at the call sites I touch. The identifier arrays stay the same. The `null` or real ignore and output arguments stay the same. The revision handler still passes `tbOut` holding `tbRevision`. Only the third argument changes its name, not its value.

A check should confirm that the behavior is identical. For each affected handler, the exact bytes written to the serial port should match what they were before. The success branches should fire on the same `hr` values: logging the dialed number, switching back to the dial panel after hang-up, logging the sent message, adding a node after connect, and stopping the AT retry loop early. If a stub `CmdProcess` records its third argument and returns a set count, I can confirm that each handler passes its command list and treats only a return equal to that list's length as success.